Several GeneXus transaction classes, ttct06a among them, carry fields that are written and never read. These include nKeyPressed, set in btn_enter, and returnInSub, set just before cleanup(). The extra state makes the classes harder to read, and it hides which fields actually drive behaviour. The write-only fields should go, with no change in what the screens do.

In ttct06a, btn_enter sets nKeyPressed to 1 before setting Gx_mode to "UPD". The exit path sets returnInSub to true before calling cleanup() when canCleanup() holds. Within this class nothing appears to read either field afterwards, so both are dead writes with declarations that exist only to hold them. The same pattern shows up in ttpd01a, ttsdpro1, ttcr04e and ttpd03a. Some of those also carry other write-only fields, such as geteqAfterKey, IsModified, Gx_BScreen and certain Z/K copies. So I treat this as a cleanup across the transaction classes rather than a one-off fix. For ttct06a it comes down to nKeyPressed and returnInSub: I drop both declarations and both assignments.

The alternative is to keep the fields in case a base class or partial reads them. But they are declared protected on this class itself, so I still need to search the whole project, including the other partial part of ttct06a and any subclasses, for any read before deleting. If some code does read them, the build fails, which is the real check. Behaviour in btn_enter and in the cleanup path is otherwise untouched. A test should confirm that enter still updates, commits and reloads the lines, and that cleanup still runs when canCleanup() is true.